The DOE analysis code is cluttered with casts that do nothing. Examples are upcasts to DimVal just to reach m_dim, (double) on ints going into double arrays, (int) on values that are already ints, and (MatVal) on results of StripDimension. They make the statistics code harder to read and review. The code should compile and behave exactly as it does now, without the noise.

In this file, analyzeObservations reads the response unit through ((DimVal)m_Y).m_dim. The duplicate-averaging routine copies units with ((DimVal)rA).m_dim = ((DimVal)A).m_dim and does the same for rYij and Yij. The text-level coding writes (double)effect.m_str2idx[...] and (double)lvl into levels. Each of these casts goes from a type to its base, or from int to double. C# does all of these implicitly, so dropping them changes neither overload resolution nor values. The only thing to check is that m_dim on MatVal and NumVal is not hidden by a same-named member in the subclass. If it were, the upcast would choose a different field. I will confirm that before I rely on it.

The sibling files get the same cleanup. I drop (int) on Cols and Rows and on Utils.combination, and (MatVal) on StripDimension, which probably already returns MatVal. I also drop the DimVal wrappers around asInt and asReal. In SubMatrix I drop the (uint) only on literal arguments. The casts on MatVal.Rows and on j stay, because those are ints and would not convert implicitly. No behaviour should change. The existing tests on ANOVA tables, effect tables and the duplicate-run averaging should pass unchanged, including units carried through m_dim and the 0, 1, 0 coding of text levels.